Two station panels (two classes in the Survival.Windows.Panels namespace that both drive a set of station slots) each carry their own copy of the same slot logic. That logic covers deciding whether the next slot is offered for a video, buying a locked slot with dublons, unlocking it after a successful video, and collecting a ready dish into the inventory with the full-inventory alert and the craft statistic. The copies can drift apart and any fix has to be made twice. I want this behaviour defined once and shared by both panels, with no change to what players see or pay.

Today the slot model only exposes primitives: Cell, State, Output, Clear, FirstForSale and a public Open(index) that marks the cell entry as 1. Both panels build the flows on top of these by hand. Each has an IsFirstBuy loop that counts open cells and returns true while at most one is open. Each OnBuy reads _instance.Costs with a bounds check and fires DublonSubtract with the source tag "station.cell." plus the instance name. Each OnFirstBuy shows the "station.cell" video and opens the slot on Result.Success. Each OnCollect checks Ready, checks IsEnoughSpace, fires the "FullInventory" alert, puts the items, fires the "craft.item." statistic and clears the slot. FirstForSale also repeats the cost lookup inline.

I am moving all of this into the slots class. The cost lookup becomes a private Cost(index) used by FirstForSale and by the dublon purchase. Open becomes private and takes a callback, so a slot only opens through a paid or watched path and the panel still gets to refresh its view afterward. I pass the collaborators in as method arguments: DublonSignals, AdvertiseShow, StackContainer, StatisticsAdd and the alert signal. The slots class does not get them injected, so it stays a plain model. The other way would be to keep the flows in a shared panel base class. That would tie the two panels to one hierarchy, while the data all lives in the slots anyway.

Edge cases stay as they are. Buying or watching for a cell that is not 0 returns early. A video result other than Success opens nothing. An out-of-range or missing cost is still 0. Collect returns false both when nothing is ready and when there is no room, and the alert fires only in the second case, so the panels refresh only on success. The panels change to call IsFirstBuy, Buy, BuyForVideo and Collect, and they pass RefreshSlots as the open callback. One panel no longer needs Advertising.Enums. Any other callers of the old public Open still need a look.

Tests should pin down several things. IsFirstBuy is true with zero or one open cells and false with two. Buy on an already-open cell fires nothing. A failed video leaves the cell at 0. Collect with a full container leaves the slot untouched and fires the alert. A successful collect puts the items, records the statistic and clears the slot.